In the RadioTest window, the main tab control stretches to the right whenever the form is made wider. This pushes its layout out of line with the rest of the form. It should stay pinned to the top, bottom and left edges and keep its width when the form is resized horizontally, while still growing vertically.

Right now `tabControlRadioTest.Anchor` combines Top, Bottom, Left and Right. With all four edges anchored, the control grows in both directions as the form resizes. The unwanted horizontal stretch comes from the Right flag. I want to keep vertical resizing, so Top and Bottom stay, and Left stays so the control holds its position. Only Right goes. I could switch to docking or add resize handling, but that would change how the control relates to its siblings. A one-flag anchor edit is the smallest change, and it matches how the designer serializes anchors. I'll keep the designer's nested-cast form with one level of parentheses dropped, so the designer can still round-trip the file.

Other controls anchored to the right, or placed next to the tab control, probably need a look so nothing overlaps or leaves an odd gap at wider sizes. I'll check by hand: widen the form and confirm the tab control keeps its width and left edge, then make it taller and confirm the control still fills the height.